Rebar steel weights in the rebar analysis are overstated for bar sets. A set of several bars is reported at its total length times the bar count, so weights and steel totals are inflated. Each set's weight should come from its actual total length only.

Right now the code reads REBAR_ELEM_TOTAL_LENGTH, converts feet to metres with 0.3048, and multiplies by NumberOfBarPositions. It clamps that count to at least one. But REBAR_ELEM_TOTAL_LENGTH is already the summed length of every bar in the set. So a three-bar set whose total is 60 ft gets counted as 180 ft. Single bars come out right only because the count is one. The fix is to drop the bar-count factor and the clamp, and use len * 0.3048 directly. I'm not switching to a per-bar length times the count, because the total parameter is already the quantity I want. The existing comment's example also needs rewriting so it matches (60 ft = 18.288 m).

The second weight routine, the one that sums totalWeight, has the same multiplication and needs the same correction. Otherwise the two reports will disagree. A test should check that a multi-bar set's weight equals CalculateBarWeight(dia) times its total length in metres, with no extra scaling by position count. It should also check that a set with zero positions but a non-zero total length still contributes its weight.